Terrain shaping after a road build does not behave as the settings suggest. Reapplying the roads after smoothing throws away the whole build and puts the pre-build heights back. "Preserve Terrain Contours" treats its value as a height tolerance and overwrites the stored backup, so the original terrain can no longer be recovered. Smoothing should leave the terrain shaped, with only the road and indent area set back to road height. The contours setting should be a 0..1 amount of the original contours to keep in the surrounding area. Returning to edit mode should restore the pre-build heights or keep the shaped terrain, as chosen.

Today the build computes, for each heightmap cell, a blend weight in `best` (0 under the road and indent, 1 at the outer edge of the surrounding, `float.MaxValue` outside) and a road height in `roadY`. It writes a smoothstepped lerp between the clamped target and the stored original `org`. Then it throws both arrays away. Because of that, later operations have nothing to reshape from. `OCQODDDQCD` can only copy the backup back and drop it, which undoes the roads entirely. `OQOCOCOCOC` copies current heights into the backup wherever they differ by at least `value / size.y`. That corrupts the one record of the pre-build terrain and has nothing to do with contour preservation.

My fix is to keep, per `TerrainData`, the last build's weight and target arrays next to the existing height backup. I'll convert `roadY` in place into the normalized, clamped target so it is stored ready to use. I'll also move the blending into one helper that works on a heights array passed in. I considered recomputing the road sampling on demand, but it is far more work than caching two arrays. The other option the existing code points toward is updating the backup with a tolerance, and I'm rejecting it because it destroys restore.

The helper takes a `preserve` value in 0..1 and an `onlyFlat` switch. After the smoothstep, a positive weight is raised to the power 2·(1−preserve). At 0.5 the exponent is 1, so the build still produces exactly today's blend. At 1 every surrounding cell gets weight 1 and goes back to its original height. Toward 0 the curve pulls the surrounding closer to the road height. I apply the power only when the weight is above zero, so the exponent of 0 at preserve 1 never meets a zero base. Cells under the road stay at the target.

With `onlyFlat`, cells outside the road area are left as they are, and so are cells with a positive weight. Only the zero-weight cells are set to the target. `OCQODDDQCD` will read the current heights and run this mode. Whatever smoothing did to the surrounding survives, and the road bed is flattened again. `OQOCOCOCOC` will read the current heights and reshape everything with `value` as the preserve amount. Since it starts from the untouched backup each time, moving the setting back and forth is repeatable. If either the shaping data or the backup is missing, the helper returns without writing anything. That makes these calls harmless before a build or after the backup has been dropped. Reads use `heightmapWidth` for both sides, on the assumption that the heightmap is square, as the build already assumes.

Leaving build mode needs its own entry point. It will take a restore flag: when set, it writes the backup back. Either way it removes the backup and the shaping data and clears `heightmapFlag`. Whatever currently calls `OCQODDDQCD` on the way back to edit mode probably has to switch to this new call, and the smoothing and contours UI callers need a look to make sure they pass the intended 0..1 value.

Tests should pin down several cases:
- A build still gives the old smoothstep blend.
- Preserve 1 gives the original heights in the surrounding, and 0 pulls them closer to the target.
- After the terrain is edited, reapplying resets only the zero-weight cells and keeps the edits elsewhere.
- Restore brings back the pre-build heights, keep leaves the shaped terrain, and afterwards reapply and preserve change nothing.